The connection editor viewmodel gives no direct, bindable way to read or edit a connection's name or its database address (URL or file path). Editing views need these two fields so users can rename a connection and change where it points, with the UI updating on change.

The viewmodel wraps a connection Model and already offers things like IsReadonlyMode, but the connection's Name and DatabaseUrl live only on Model. A view that binds straight to Model.Name probably gets no change notification when the value changes, and it ties the XAML to the model's shape. I'll add two pass-through properties, Name and Url, whose getters read Model.Name and Model.DatabaseUrl and whose setters go through the existing Set(() => Model.X, value) helper. That way the assignment reaches the model and the notification comes from the same place as the other properties. I'm naming the second one Url to match the UI wording. Its summary notes that it may hold a file path too, so nobody assumes it has to be a web address.

Other work still needs a look. The views should bind to these new properties instead of Model, and IsReadonlyMode should probably still stop edits in the UI. A test should set Name and Url on the viewmodel and check that the Model fields change and that PropertyChanged is raised for each property.